The factory-reset confirmations for the sensor and for the loops no longer match the updated MessagePopup constructor, whose parameter names have changed. These calls need to build again and still show the Request-level confirmation with its icon, Confirm and Cancel buttons, and the "are you sure" text. A factory reset must never run without the user's confirmation.

Both factory-reset handlers build a MessagePopup mostly from positional arguments. They pass the resource message, `EnumAlertLevel.Request.ToString()`, then `isWithClose: true` as a named argument in the third slot, then the confirm text, the cancel text and `POPUP_MESSAGE_ARE_YOU_SURE`. The other call sites moving to the new signature rename `level`, `isConfirmRequest`, `positiveButtonText`, `negativeButtonText` and `longText` to `alertLevel`, `isIconVisible`, `okButtonText`, `cancelButtonText` and `title`. So `isWithClose` is probably not a parameter anymore, and these two calls no longer compile.

The smallest fix is to rename the named argument to `isIconVisible: true` and leave the rest positional. I could switch both calls to fully named arguments like the other files do, which would be clearer. But renaming one argument keeps the edit narrow. There is a catch. A named argument followed by positional ones only compiles if it sits at its declared position. So I still need to check that `isIconVisible` is really the third parameter and that the later ones are ok, cancel, then title. If that holds, the confirm and cancel texts land on the right buttons and the "are you sure" text becomes the title. A test should check that both popups show the icon and both buttons, and that cancelling returns false so the reset is skipped.